The totem roll in TotemAuxiliary uses short or vague local names. `attri` holds the rolled totem's attribute, and `baseAttri` holds the affix strength settings, so the two read alike even though they mean different things. Readers have to trace types to tell them apart. The locals should get descriptive names, and behaviour must stay exactly as it is.

The method draws a random TotemType with Random.Range(1, 6) and looks it up in GameData.totemMap, storing the result in `attri`. It then switches on its type to build rootSkill and copies its name and detail into auxiliaryAttr. After that it builds an AffixBaseAttribute called `baseAttri`, sets min and max to 0, and hands it to rootSkill.SetAffixAttr. The problem is only naming. `attri` and `baseAttri` look like variants of one thing, yet one is a TotemAttribute and the other an AffixBaseAttribute. I'll call them `totem` and `affixAttr`, since those say what each holds. Sibling classes are getting the same cleanup for one-letter or abbreviated locals such as `m`, `spr` and `mons`, so this follows that pattern.

This is a pure local rename inside one method. No field, signature or public name changes, so no callers need edits. The roll range, the switch cases, the zero strength and the owner and target setup all stay as they are. The existing comments still fit unchanged. Nothing new needs testing. A compile check, plus confirming the tooltip still shows the rolled totem's name and detail, is enough.